The wrapper classes hand their native pointer to DgPi calls through a method named A(). That name is opaque to anyone reading or maintaining the interop code. The accessor should carry a descriptive name, and every call site across the wrappers should use it consistently.

In Draw_DG, BeginUpdate casts its argument to Entity_DG and SetCurrentFrame casts its argument to Frame_DG. Each then calls A() on the result to get the native pointer for DgPi_Voi_Ptr1_32. The same pattern appears in many wrappers: Sticky, 2D editor, surface of revolution, CutEffect, Sphere, Cylinder and BezierSurface. So this is a project-wide rename of the accessor to Handle(), not a local fix. I am not adding a second alias alongside A(), because that would leave two names for one thing.

Behaviour stays the same. The null checks and casts are untouched, and a foreign implementation still fails at the cast, or at the Handle() call where the as operator is used, while an unchecked null passes the cast and fails at the Handle() call. Comments that mention A() need updating too, such as the one in the Sphere SetLocation setter. I still need to search the rest of the project for remaining A() callers. The build itself is the main test. A smoke test calling BeginUpdate and SetCurrentFrame should confirm the pointer still reaches the native side.